The language enum value meaning English is still called REGULAR, so code that asks whether the program runs in English reads as if it tests for a default language. Callers should name English explicitly, so the language checks are clear and don't get misread as tests for a default.

Here the fallback for pre-8.0 data checks whether m_language equals SimplyLanguage.LANGUAGE.REGULAR and whether Curr, lowercased, is "properties" or "property". It then rebuilds the singular and plural forms, m_curr and m_curr_plur, keeping the caller's capitalisation of the first letter. The repair is only valid for English text, and the comment says so. The name REGULAR hides that. The enum member is probably being renamed to ENGLISH, so every reference has to move with it, and the unit-name lookups in GetUnitNameByLanguage need the same swap.

I'm only renaming the symbol and keeping the comparisons exactly as they are. That way behaviour shouldn't change, provided the underlying value of the member stays the same. I still need to check for serialized or persisted uses of the old name, and for any remaining REGULAR references, before building. A test should confirm that under ENGLISH, "Properties" gives the plural "Properties" with the singular "Property", and lowercase "property" gives "properties". It should also confirm the repair doesn't apply under any other language.